A test that exercises polling against stored slips sets up its own STA thread, with a WindowsFormsSynchronizationContext and Application.Run, and assigns ThreadExecutor.UIContext by hand. ShellTests already runs a separate single UI thread for all tests. On Mono, the WindowsFormsSynchronizationContext posts to the first thread that made a control, so two competing UI threads in one test run can misroute posted work. The polling test should run the real shell on the same shared UI thread as the start does, and it should shut the shell down cleanly afterwards.

Right now the polling test spins up a fresh STA thread. That thread installs a WindowsFormsSynchronizationContext into ThreadExecutor.UIContext, runs a message loop, and the test polls until the context is set. Teardown posts Application.ExitThread, clears UIContext and joins with a 5000 ms timeout. This bypasses the shell entirely. ShellTests meanwhile keeps its own lazily created pump thread. Under Mono, whichever thread first created a control wins the posts, so the two setups can interfere depending on test order.

I'll move the lazy pump out of ShellTests into a shared internal helper that exposes Invoke and the thread Id. ShellTests will use that helper instead of its private copy. The polling test will then start IShellService on that UI thread through the helper, so the shell provides the UI context itself, as at startup. For teardown it will call shell.Stop through ExecOnUIHandle rather than tearing down a thread. The pump thread is a background thread and is reused, so there is no join. It probably also means the System.Threading, System.Windows.Forms and ThreadExecutor imports drop out of this file.

With the shell stopped from the test, finalizers may log after the console closes. Logging currently catches only IOException around the file write, and Console.WriteLine sits outside the try. I'll move the console write inside the try and catch everything, so logging never fails its caller. The test should still see the polling log output, and ShellTests should still assert that work runs and posts on UiThread.Id.